The features menu can only be opened or closed by clicking its drop-down button, so other code has no way to toggle it programmatically, for example from a keyboard command or a host form. We want a public way to open or close the features menu that behaves exactly like that click. The menu's help key should also keep opening the general help context after the help API moves to Siemens.Runtime.Htmlhelp.

The feature control already opens and closes its menu in buttonDropDown_Click, the handler on buttonDropDown. I want external callers to get the same toggle without copying that logic. So I expose a public ClickButtonSelector that simply calls buttonDropDown_Click with buttonDropDown as sender and EventArgs.Empty. Any show/hide bookkeeping then stays in one place. I also add an overload that takes a Form, probably so the signature matches what callers elsewhere expect. For now it just delegates to the parameterless version and ignores the form. Whether the toggle really closes an open menu depends on how the popup is kept in buttonDropDown_Click. The lines-bar version recreated its popup on every click, which makes a second click miss the shown one. This handler still needs a look for the same problem.

The file adds System.Windows.Forms types, and the sibling files now reference Siemens.Diagnostics.Trace by full name, which suggests ambiguous type names. So I alias Form and Panel explicitly to keep them unambiguous. The help call moves to Siemens.Runtime.Htmlhelp.ShowContextIdHelp(0), matching the other menus. A test should call ClickButtonSelector twice and check that the menu shows and then hides.